The partner edit form mishandles several defaults. The blank default identifier rows (VAT, EU VAT, group VAT) that should show up for the system's configured identifier types do not reliably appear. A newly created department gets the default language code as its postal country. Opening an existing partner resets its real country to the system default. When an existing partner is edited, the default identifier rows are not tied to that partner, and a VAT row can be added twice. Saving can fail after an identifier row has been deleted. All of these should work correctly for both new and existing partners.

At load time the form fills PartnerClientNo twice with the same call, and SystemDefault is never filled. The block that adds default identifier rows reads miniPartnerDataSet.SystemDefault.Rows[0] to find VATNrClientNoId, EUVATNrClientNoId and GroupVATNrClientNoId. With that table empty, the block is probably either skipped or fails, which explains why the blank identifier rows don't show up. The second PartnerClientNo fill is redundant. Replacing it with systemDefaultTableAdapter.Fill(miniPartnerDataSet.SystemDefault) removes the duplicate and supplies the data the later code expects. I still need to check that the adapter's Fill takes only the table and no partner id.

Two assignments are plain slips. When no department exists, a new DepartmentRow is created and its PostCountryId is read from "Data.Language.Default", the same key used for LanguageId. It should read "Data.Country.Default". Later, realCountryIdCComboBox.SelectedValue is set to the default country with no condition, so an existing partner's stored country is overwritten in the UI every time the form opens. I only want to apply the default when the first Department row has no real country, which IsRealCountryIdNull() on Rows[0] tells me. There is always a row at index 0 by this point, because one is added when the table is empty.

The default identifier rows hard-code PartnerId = -1. According to the existing comments, -1 marks the unsaved partner. For an existing partner that is wrong: the blank rows would not belong to the partner whose numbers were just loaded, and the duplicate lookup FindByClientNoIdPartnerId(..., -1) would never match the partner's real rows. I'll read the id once from miniPartnerDataSet.Partner.Rows[0] through IdColumn and use it both for the new rows and for the lookups. For a new partner it is still -1, so that case behaves as before. Generating fresh ids or filtering by a separate flag would add machinery that the key-based Find already covers.

The VAT branch currently has no duplicate check at all. The EU and group branches do check, but only against -1. For an existing partner that already has a VAT number, this adds a second row with the same (ClientNoId, PartnerId). That probably breaks the table's primary key, since the Find method is keyed on both columns. I'll give the VAT branch the same existence check as the others, folded into its condition. The EU and group checks keep guarding against several defaults pointing at the same ClientNo, and now they also catch numbers the partner already has.

In the OnValidate loop that drops blank identifiers, each row's "Value" is read and the row is deleted if the value is empty. If a row is already in the Deleted state, for example because the user removed it in the grid, reading its current value throws. I'll skip rows whose RowState is Deleted before looking at Value. Iterating backwards stays as it is. Newly added rows that get deleted are detached and leave the collection, which the reverse loop already copes with.

Tests should cover these cases. A new partner should show one blank row per configured default identifier type, with no duplicates when two defaults share a ClientNo. An existing partner with a saved VAT number should get no second VAT row, and its blank defaults should carry its real id. A newly created department should get the default country as its postal country. An existing partner's real country should survive opening the form. Validation with a previously deleted identifier row should complete without an exception and still drop the blank rows.